ScreenTrails has two readability problems. A local variable holding half the field of view in radians is misnamed "Radius". The callback passed to Match.addDelayTask names its parameter "Object", which reads like the Unity type and shadows it. Both names should become accurate so the code is easier to read and maintain, with no change in behaviour.

In the setup code, the camera's fieldOfView is halved and multiplied by Mathf.Deg2Rad. So the value is an angle in radians, not a radius, yet the local is called halfHeightInRadius. That suggests a length and misleads anyone checking the Mathf.Tan call that produces the viewport height. Renaming it to halfHeightInRadians fixes the meaning. It is used in only one place, the following line, so both lines change together and nothing else depends on it.

In the touch-release branch, the lambda passed to Match.addDelayTask takes a parameter named Object. Inside a MonoBehaviour that name is easy to confuse with Unity's Object type, and it shadows it. The body never uses the parameter; it only disables getTrailRender() after 0.3f. A plain name like obj is clearer. I'll keep a named parameter and not try a discard, because the delegate signature still needs one argument. Neither rename changes behaviour, so the only check needed is that it compiles and the trail still hides after the delay.